The base control class has two vector scale properties named Scale2 and Scale3. Next to Scale, the names say nothing about what each one does. One scales a control's texture and shifts its pivot. The other zooms the whole control subtree and spreads to children. Rename them so the intent is obvious at every call site. Behaviour must not change.

Scale2 is backed by the field imageScale. Its setter calls SetPos, which uses it to offset Pos from Location by Center times the scale and to rebuild Rect. Scale3 is backed by zoom. Its setter pushes the value down to every child in Controls. Most drawing multiplies all three, as Scale * Scale2 * Scale3, but the button text uses Scale * FontScale * Scale3. The backing fields already carry the meaning, so the properties should just be named after them: ImageScale and Zoom. I'm renaming rather than merging the two because they do different jobs. One moves the anchor, the other propagates through the tree, and the login window uses both (0.7 for the quit button, 1.65 for the layout).

This is a pure rename, and every reader has to follow it. That covers the checkbox and button draw calls, the button's load-time reset to 1, the shadow offset, the window's close-button placement and its drag-area test, and the login screen setup. The comments that mention the old names should change too. Other controls probably reference them as well and still need a look, because any leftover use stops the build. A useful test is that the login layout renders the same as before: txtId still lands at (181.5, 99), and the window is still 445 × 345.